The result-delete handler in the instrument app keeps the device's answer in a local called `flag`. That name says nothing about what is being tracked. The variable decides whether the result tree is changed and which message and icon the user sees, so a reader has to trace it back to see what it means. Other files in the same area are getting the same cleanup of vague locals. The wanted outcome is a self-describing name for this outcome, with no change at all in behaviour.

At the moment the handler declares `bool flag = false`. Each delete path then sets it from the device response's `IsCorrect`. When `IsDeleteAll` is false, the code gathers the Guid tags of the selected nodes and passes them to `DeleteResults`. Otherwise it calls `DeleteAllResults`. Both paths cast `mydevice.DeviceInstance` to `ATCUBase`. After that, `flag` controls whether nodes are removed from the tree. It is read twice in the single `MessageBox.Show` call, once to pick `DeleteSuccess` or `DeleteFailed` and once to pick the Information or Error icon. The name `flag` hides all of this.

I am renaming it to `deleted`, because it holds exactly whether the device confirmed the delete. This follows the sibling files, where `b` becomes `readOk` or `failures` and `i1`/`i2`/`i3` become `start`/`end`/`number`. I thought about returning early or pulling the delete into a helper that returns a bool. I am leaving that alone because the task is naming only, and the existing comments about the tree changing only after confirmation still read correctly with the new name. The trailing Chinese comment on the declaration stays as it is.

The name appears in the declaration, in both assignments, in the `if` guard and in the two reads inside the message call. Every one of them has to change or the code will not compile. Nothing outside the method refers to the variable. No test can tell the difference. If anything is checked, it is only that a confirmed delete still removes nodes and shows the success message, and that a failed delete leaves the tree as it was and shows the error icon.